The copy constructor of CsvEntity does not copy every field. When a row is duplicated, values such as JIe, Kai, No, Tanyimesetsu, the unit and total weights, Bun, JIa, Qie, BuzaiName, KeyPlan, sizeRef, guidOfMaster and baseObj come back empty or default. Copies should carry the full data of the original, so that generated purchase orders and page mappings stay correct.

Right now CsvEntity(CsvEntity obj) copies Koku, PSymble, dataName, the material fields, Length, count, PartName, Tataketa, shipTo, Category, Group, PaintName, Op, Remarks and the two flags. It leaves out a whole set of properties. Any code that clones an entity, probably when splitting or regrouping rows, silently drops weights, the Japanese-named classification columns, KeyPlan, and the link back to the master (guidOfMaster, baseObj). This matches other bugs in the same area: weight assignments like this.Weight = this.Weight, and another copy constructor that skips size and weight fields. I want all of these fixed together.

My fix is to assign each missing member from obj in the constructor, grouped near its neighbours. One open point is baseObj. Elsewhere I wrap it in a new List, but here I assign the reference directly, so the original and the copy share one list. That needs a look if callers change it. A test should copy a fully populated entity and check that every property matches.